When a game is restarted, from game over or from the pause menu, the speed progression carries over from the previous run, so the new game does not start at the base pace. Restarting should give the same starting speed as a fresh game, so every run is fair and predictable.

There are two reset paths in ClassControlGame. Both set lifes to 3, circleCount to 0 and gameSpeed to 0, and both reset the level and the XP threshold. Neither touches gameSpeedCount or gameSpeedSeno. Judging by their names, these are a speed counter and a sine-based term that feed the speed calculation, though that is an inference. Setting gameSpeed to 0 probably only lasts until the next update rebuilds it from those stale values, so the old run's pace comes straight back. The fix is to zero gameSpeedCount and gameSpeedSeno next to gameSpeed in both paths. A shared reset helper would prevent this kind of drift between the two paths, but a minimal, parallel edit keeps the two resets easy to compare.

A test should click Restart from both game over and pause. It should then assert that gameSpeedCount is back at its starting value; the tests expect 0.000001f, which is probably zero plus one step. Checking both paths matters because either one could be missed.